ClubChatPanel and many other UI classes take and store the game object under an opaque single-letter type name, `c`. Elsewhere `G` is used for the same role. This makes the code hard to read and navigate. These references should use the descriptive game type name `GameMain` consistently.

ClubChatPanel keeps a protected `m_game` field typed as `c`, and its constructor takes a `c p_game` and assigns it to that field. The single-letter name tells a reader nothing about what the object is. The same pattern runs through FTEPopup, AboutUsPanel, YesNoPopup, the tutorial base class and other classes. AppStoreProxy uses `G` for the same parameter. I want one readable type name, `GameMain`, everywhere the game instance is passed in.

Here this is only a type rename on the field and the constructor parameter. The logic of the constructor does not change. Because `m_game` is protected, any subclasses of ClubChatPanel probably see it and need a look. They need no edits unless they name the type themselves. The real check is that the whole project compiles after the rename. No behaviour changes, so no new test is needed beyond the existing UI flows still building and running.